In the background-worker routines ProcessSBDiv and ProcessSBSP, the local return value is named TotalRecords. It is PascalCase like a field or property and reads as a record count that the routines may not compute. Rename it to a clear camelCase local so the code reads honestly and matches local naming style.

Each of ProcessSBDiv and ProcessSBSP declares a long TotalRecords set to 0. Each checks worker.CancellationPending and then returns TotalRecords. The PascalCase name looks like a member and suggests a running count of processed records. From these lines I can't confirm it is ever incremented in the bodies between the cancellation check and the return. Renaming it to result makes it plainly the method's return value and follows the usual camelCase style for locals.

This is a purely local rename. The type and the initial value of 0 stay the same, and both methods still return it. Callers see no change, so behaviour stays identical. I need to update every use inside each method body, including any assignments in the loop sections. I should also check that no other local or field called result would clash or be shadowed. A build is the main check. Beyond that, any existing test should keep getting the same returned value, including 0 when cancellation is requested.